The web-threat list has two problems. An entry's short URL ends up holding the full URL whenever an existing threat is updated. Also, each time the WCF items table is torn down and rebuilt, its old row controls are left undisposed, so resources build up over time. Both need fixing so the UI shows correct data and stays lean.

When an existing entry in m_webThreatInfoDictionary is refreshed, each field is copied from the incoming item. The shortUrl field, though, is assigned item.fullUrl. It looks like a copy-paste slip, because the line directly above also assigns fullUrl. The fix is to assign item.shortUrl. Any display that relies on the short form probably shows long URLs until this is corrected.

In removeWCFTable, the code unregisters the DB handling and then calls wcfItemsTbl.Controls.Clear() and RowStyles.Clear(), followed by GC.Collect(). Clear only detaches the child controls. It does not dispose them, so their window handles and any subscriptions stay alive, and GC.Collect cannot reclaim them. I will dispose each child before the Clear. Disposing a control removes it from its parent, so I iterate over a copy made with Cast<Control>().ToList() rather than over the live collection. A test should rebuild the table repeatedly and check that the earlier controls report IsDisposed, and should update a threat and check that shortUrl differs from fullUrl.